The template layout code for labelled position runs and page mapping is very hard to read and maintain. The run type, the run list and the cell region expose members with short, meaningless names, so code like the span-splitting logic in the page mapper cannot be followed without checking each definition. Please give these members descriptive names that say what they hold or do: the start, end, label, length and shift of a run; the default label, keep-empty flag, count and append of a list; and the row and column bounds of a region. Behaviour must not change.

Right now the page mapper's constructor builds its row and column axis maps from `bounds.p`, `bounds.r`, `bounds.o` and `bounds.q`. The mapping routine walks a `LabelList<T>` with members `j`, `k`, `h` and `i`, and `LabelSpan<T>` values with `iuz`, `iva`, `ivb` and `b`. The logic is sound but the names are unclear. I can only tell that `iuz`/`iva` bound a half-open run, `ivb` is its label and `b` moves it by reading the struct's own doc comment. The same names appear in the layout-line builder, the gap collector and the rows-text parser, so every reader pays the same cost.

The fix is a rename and nothing more. On `LabelSpan<T>` the members become `Start`, `End`, `Label`, `Length` and `Shift`. On `LabelList<T>` they become `DefaultLabel`, `KeepEmpty`, `Count` and `Add`. On the region, `p`/`r`/`o`/`q` become `Row`/`EndRow`/`Column`/`EndColumn`. I considered keeping the short names and adding wrapper properties, which is the pattern an existing extension block already uses: it defines `Count => runs.h` on `LabelList<T>`. But that keeps two vocabularies alive. A real rename lets the doc comments talk in the same words as the code. After the rename, that extension's `Count` just forwards to the member of the same name, and the member wins at call sites. I probably want to remove the extension later; for now I point it at `runs.Count` so it still compiles. Other cryptic names, such as `AnchorCollection.k`, are outside this list and stay as they are.

Since the compiler catches every missed reference, the work is mechanical, but it touches every user. That means the page mapper, the `LabelSpan`/`LabelList` file, the gap builder (`GetGaps`), the fitted-bounds code that picks row or column extents by `ExpansionDirection`, the rows-text parser, and the layout-line span builder that sets `Length` from `Axis.UnitSize`. There are probably more users elsewhere, and I need to find them all. The region type's own file needs the same rename too.

The mapping loop is where a slip would matter, so I need its behaviour to survive exactly. A span that starts before a segment and ends at or before `segment.Start` is added unshifted. One that runs into the segment is split: the head up to `segment.Start` is shifted by `MappedStart - Start` and added, and the rest is retried. A span inside a segment is shifted whole if it ends at or before `segment.End`. Otherwise it is split at `segment.End`, and the loop moves to the next segment. Spans left after the last segment use that segment's shift; the loop stops at the first one whose shifted start is at or past `Limit`, and an end beyond `Limit` is clamped. `Add` with merge joins a run to the previous one when they touch and their labels are equal. It drops empty runs unless keep-empty is set.

Tests should fix that behaviour so the rename is proven neutral. They should cover a span wholly before a segment, one straddling a segment's start, one straddling its end, and spans past the last segment, including one crossing `Limit` and one starting beyond it. They should also check that adjacent equal-label runs merge and that empty runs depend on the keep-empty flag. For the region, a check that the row and column axis maps get the same bounds as before would do.